Two request paths give wrong results for the host. An S2F13 with an empty list should return every equipment constant, but today it is answered as if it asked for status variables. Decoding a reply whose value is itself a list, such as the list-type SV, does not come out right either. Both need fixing, and the UI tests should pin both down.

DecodeS2F13 hands the whole message to class_V_LIB.Deocde_SVID_LIST. That decoder fills in every SV id when the list is empty, so an empty S2F13 gets SV ids instead of EC ids. I will peek at the list header with HSMS.D_InitItemGet and D_GetITEM_L first. When the length is 0, I set sv_list.count to 0 and return, so EncodeS2F14 can use the EC ids. I am not changing the shared SVID decoder, because its fill-in-all behaviour is right for S1F3. In the value-list decoder, both branches create a new TV_VALUE_LIST when rc > 0 and pass it straight to decode_v_list_data. The list array and count are never set, and that is probably why nested list values fail. I will allocate TV_VALUE[rc] and set count before the call.

In the test, J16 resets the EC form, sends S2F13 with nothing added, and expects "vid count = 6" in the log. J17 picks the list SV at index 28 in cbId and sends S1F3 for it alone, expecting vid count = 1. It then resets and sends S1F3 with an empty list, expecting all SVs with a nested "size   = 2" entry. Using ui.Mark keeps WaitLog from matching older log text.